If a VTOL is ordered to launch to the world map while it is still climbing out of a takeoff, it should finish that climb and leave the ground grid before heading for the map edge. It should then leave the map like any other departure, not be thrown into departure mid-climb.

When a launch arrives, the departure code sets the flight path and then branches on state. A grounded craft runs BeginTakeoff. A craft that is Landing is reversed into TakingOff with stateTicks reset. Every other state, TakingOff included, is switched straight to DepartingMap. So a craft caught mid-climb skips the rest of its takeoff. That is probably where it detaches from the ground grid, which would leave GroundGridAttached true while it flies off. The fix I want is to leave TakingOff alone. The path is already set, so the running takeoff should end in DepartingMap by itself. I could instead detach the grid in the catch-all branch, but that copies takeoff's work and still cuts the climb short. While I'm in this branch I also need a guard: if BeginTakeoff is refused and the craft stays grounded, the departure should be dropped, not left pending.

The test presses the takeoff gizmo and runs a single tick so the craft is in TakingOff. It then calls Launch and ticks until the state is DepartingMap. At that point GroundGridAttached must be false. Last, it ticks until the craft is no longer spawned, to confirm it really leaves the map.